On the science user ID menu, when the protocol check fails, the user sees an error dialog, but the study still proceeds as if the protocol were fine. This happens for an uninitialized or missing protocol set, an invalid protocol key, and unexpected statuses. These failures should stop the study from starting until the configuration is corrected.

The method switches on a ProtocolStatus result. For Uninitialized, InvalidProtocol and the default branch, it logs an error and shows an OkOnly modal saying to change to a valid value "before proceeding" or that it is "unable to Initiate Study". Then it returns true anyway. The caller probably reads true as "ok to continue", so the dialog appears and the flow moves on regardless, which contradicts the message. The fix is to return false in those three failure branches. I'm leaving ElementExceedsSessionLimit alone, since its comment says it can happen when a new protocol is applied, so it may be a recoverable case. The success path also stays as it is.

I still need to check how callers use the boolean, to confirm that false blocks the study start and does not cause some other side effect. A test should give each failure status and assert that the method returns false and the study does not start, and it should assert that a valid status still returns true.